The specialized collection's data layer builds its SQL by pasting integer ids straight into the command text. This happens in the id filter used by lookups, expired-item scans and change tracking, and in every delete command. Keys, the key index and the expiration date are already passed as command parameters, so ids are the odd one out. Because of this, the command text changes with every id or id set, and the queries are inconsistent with the rest of the class. Ids should be passed as command parameters everywhere, with the same results as today.

Right now `IdFilter` returns an empty string when no ids are given and `Id` is -1. When no ids are given but `Id` is set, it returns " AND v.Id = " followed by the formatted `Id`. Otherwise it returns " AND v.Id IN (...)" with the ids formatted invariantly and joined by commas. The delete paths do their own version of this. `CreateDeleteAllCommand` and `CreateDeleteExpiredCommand` hand `CreateDeleteWhere` a prebuilt " AND v.Id = ..." string. `CreateDeleteMultipleCommand` builds its own IN list inside the text it passes to `ProviderFactory.CreateCommand`. So the SQL text changes with every id value. Meanwhile `KeyFilter`, `@Key_Idx` and `@MaxExpirationDate` already go through `AddParameter`.

The cause is simply that the id filter has no access to the command, so it cannot register parameters. I'll give `IdFilter` the `DbCommand`, the same way `KeyFilter` takes it. I'll also add one small static helper. It walks the ids, adds `@Id0`, `@Id1` and so on to the command, and returns the names joined by commas. `CreateDeleteMultipleCommand` needs the same helper. It has to create the command first and set `CommandText` afterward, because the parameters must exist on the command it returns. Passing the SQL through the string overload of `CreateCommand` no longer works there.

The single-`Id` case could keep its own "= @Id" branch. I'd rather run it through the same IN path with a one-element array. That gives one code path, and "v.Id IN (@Id0)" means the same thing as the equality. For the same reason I'll change `CreateDeleteWhere` to take the ids instead of a ready-made filter string, and let it call `IdFilter` itself. Its callers then pass `new[] { Id }` or the caller's ids. That way no caller can build literal SQL fragments for ids again. I'm not going to try table-valued parameters or other provider-specific list types. The class works through a generic provider factory, so plain named parameters are the portable choice.

The names must not collide. The other parameters are `@Key`, `@Key_Idx` and `@MaxExpirationDate`, so an `@Id` plus index scheme is clear of them. Each command only calls `IdParameters` once, so indices starting at zero never repeat. An empty id sequence would produce "IN ()", which is invalid SQL. `CreateDeleteMultipleCommand` and `CreateDeleteAllMultipleCommand` already return null when `Any()` is false, so they never reach that. The `Find` path passes `ak_Ids` through unchecked, though. Its callers probably guard against empty sets, but I need to check, because an empty list failed the same way before. Also, providers cap how many parameters one command can carry. Callers that pass very large id sets could hit that cap where literal text never did, so I want to look at how big those sets get in practice. The ids are enumerated after `Any()`, which means two passes over a lazy sequence. That was already true before.

`FindExpired` and `TryGetChanges` call `IdFilter(null)`. They just need the command passed along, and their behaviour with `Id == -1` stays an empty filter. Any subclass that overrides the virtual `Create...Command` methods might rely on the old text shape and should be reviewed.

A test should check a few things. Commands for a single `Id`, an explicit id set, delete-multiple, delete-all and delete-expired should contain `@Id0`… placeholders and no literal id digits. Each parameter should carry the right value. With `Id == -1` and no ids, no id parameter should be added. Finally, an end-to-end check should confirm that lookups and deletes affect exactly the same rows as before.